The import validators label the same kind of problem with different severities. In this record validator, an empty NUM_POLIZA, an over-long value, a malformed date, a non-numeric TIPO_RIESGO or DESCRIPCION, and an invalid percentage or amount are all marked "missing", even when nothing is missing. A percentage outside 0–100 is marked "not coherent". Sibling validators use still other categories for the same failures. Every failed field check should be reported under one error severity, so the import treats these failures consistently and users see one clear kind of outcome.

Today every FieldValidator entry this validator creates carries RVALIDACION.FALTANTE, with one exception: in the percentage check, a value that parses but falls outside 0 to 100 carries RVALIDACION.NO_COHERENTE. This covers several cases. NUM_POLIZA can be empty or longer than 50 characters. FECHA_INICIO and FECHA_FIN can be empty or badly formatted, and they are also checked against each other when layers are not in use. TIPO_RIESGO and DESCRIPCION can be empty or fail to parse as int. Finally, there are the shared checks for a required percentage field and a required double amount. Most of these entries use the "missing" label even though the field is present, just too long or malformed, so the category says something untrue.

The deeper cause is that each validator chose its categories on its own. The sibling validators show this. One uses REGISTRO for empty and malformed fields and VALORES for date-order problems. Another uses FALTANTE and NO_COHERENTE for ID_Contrato and the layer checks. The layer validator uses Warning for an empty NumeroPoliza. So the same failure gets a different label depending on which import path found it. Anything that groups or filters on that label probably behaves differently from one path to another, and that is worth confirming where the results are read.

Keeping the richer set is a real option. I could relabel each entry by meaning: FALTANTE only for empty values, NO_COHERENTE for range and order problems, and something else for format. But the siblings don't agree on that set, and aligning them would mean choosing a scheme and defending it across every validator. Every one of these checks is a hard failure of the record anyway. So I'm collapsing them all to RVALIDACION.ERROR here, and making the same move in the siblings, which gives one predictable outcome.

The change is strictly about the category argument. Field names, message texts and numReg stay exactly as they are, and so does the control flow. The date branch still reports FECHA_FIN when it is earlier than FECHA_INICIO. An equal pair still falls through to the FECHA_INICIO "mayor o igual" entry. DESCRIPCION still returns right after its "obligatorio" entry, which changes nothing since it is the last check. ValidaFinanciero still returns the value only when it lies within 0 to 100 inclusive, and returns 0 otherwise. I'm not trying to fix the odd labels in this pass. Calling a length overflow "obligatorio"-adjacent or a format problem "missing" now simply reads as an error.

Beyond the siblings, anything that reads the severity needs a look: report writers, counters, or logic that decides whether an import may proceed. It probably branches on FALTANTE, NO_COHERENTE, REGISTRO, VALORES or Warning, and after this those values may no longer appear from these validators. If the enum members end up unused, that is a separate cleanup. Separately, the layer parsing in the siblings is being taught to treat an empty cell like DBNull, and I'll keep that in mind when testing layered imports.

Tests should drive each failing input through the validator and assert three things: one entry with the expected field name and message, and category ERROR. The inputs are empty and 51-character NUM_POLIZA, empty or malformed dates, reversed and equal dates, non-numeric TIPO_RIESGO and DESCRIPCION, an empty percentage, 101 and -1 for the percentage, and a non-numeric amount. They should also confirm the boundaries: 0 and 100 return the value with no entry. A fully valid record should produce no entries at all.